When a unit is authenticated but has no access-control code, its status is AuthenticatedButNotAccessControlCode, not Connected. On such units this view never reads the NTP base time and ignores actions on the focused row. These units are linked and should work the same as Connected ones.

This view model gates device work on DeviceModel.DeviceModel.DeviceStatus being exactly DeviceStatus.Connected. That applies in two places: the refresh path, which clears rows and then starts ReadNtpBaseTime, and the handler that returns early when SelectedEntryCode is null or the device is not connected. The test helpers elsewhere now wait for AuthenticatedButNotAccessControlCode after Connect. That means a normal link, at least against the test units, probably reports that status. With an exact Connected check, the NTP base time is never read, and the row action silently does nothing.

I widen both checks to accept either Connected or AuthenticatedButNotAccessControlCode. I keep the existing structure, including ClearRows running before the read and the silent return. I am not lumping in other non-disconnected states, because Rebooting, for example, still must not trigger a read.

Other view models probably use the same exact-Connected test and still need a look. A test should connect a unit that reports AuthenticatedButNotAccessControlCode and confirm that the NTP properties get filled and that the focused-row action runs.